The Initialize-EsxSettingsRepositorySoftware* model cmdlets declare their verb from the wrong PowerShell verb group, and their doc comments name the model types under the wrong namespace. Make the cmdlets build and register correctly as Initialize-*, with accurate documentation.

Each of these generated cmdlet classes, including InitializeEsxSettingsRepositorySoftwareDraftsImportSpec, has a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, not VerbsCommon, so the attribute should use VerbsData.Initialize. The cmdlet name users type, Initialize-EsxSettingsRepositorySoftwareDraftsImportSpec, stays the same. The summary comment also says the type lives in EvteTo.Sdk.vSphere.Model. That is the namespace of the cmdlet, not of the model. The model comes from EvteTo.Bindings.vSphere.Model, so the comment should point there.

While editing the attribute, I am dropping the explicit PositionalBinding = true. That is already the default, so binding behaviour does not change, and the attribute then matches VcenterLcmDeploymentCommonEsx. The same fix belongs in every sibling cmdlet (EditSpec, FilterSpec, ExportSpec, UpdateSpec, the Drafts variants, and so on), and VcenterLcmDeploymentCommonEsx also has unused usings to remove. A test should check that the module loads, that Get-Command lists each Initialize-* cmdlet under the verb Initialize, and that positional parameters still bind.